The JSON-wrapper model types in the Cloud Builder bindings treat two payloads as equal when their text differs only in letter case. That is wrong for JSON, where keys and string values are case-sensitive. It also clashes with the case-sensitive hash, so equal wrappers can end up in different dictionary buckets. Equality should match exact text and stay consistent with hashing across all these wrappers.

Right now each wrapper's `Equals` compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. The inline comments already admit the mismatch: two wrappers that differ only in letter case are `Equals`-equal but can hash differently. That breaks the contract dictionaries and sets rely on. Ignoring case is also semantically wrong for JSON, because `"Name"` and `"name"` are different keys and string values like passwords or host names are case-sensitive.

I could make the hash case-insensitive to match, but that would keep equality too loose. Instead I switch every comparison to `StringComparison.Ordinal`, which agrees with the existing hash. I leave the text-level behaviour alone: whitespace or member-order differences still make payloads unequal. The null-wrapper throw in `GetHashCode` is also untouched.

The same pattern repeats across many model files, so every wrapper needs the same edit. I also update the doc summaries and inline comments that mention case-insensitivity. Tests should show that payloads differing only in case are now unequal, that identical text is equal, and that equal instances produce the same hash code.